The restaurant order-form test class in Tests.Review3 also carries the self-service stand's start-screen test, which opens the stand through R:btnSerfaresh04. Stand coverage is meant to live with the other stand tests in Review4.StandTests, so this class mixes two concerns and its header comment says it covers the stand. The order-form class should hold only order-form tests, with a header comment that points readers to where the stand is covered, so each feature's tests can be found and maintained in one place.

OrderFormTests logs in against SqlServerStandIn and drives the order form as R:mnuSabtSefaresh opens it in grid mode. It also holds StandStartOpensTheStandMenu. That test switches VarPublic.StrSoftName to "RES" and builds the main window. It hooks Application.Idle so the modal FrmStandStart gets btnStart_Click raised. It copies the stand's Menu01.png background from the assembly's folder into Application.StartupPath, because the runner's folder lacks the picture. Then it raises btnSerfaresh04_Click and asserts that a single FrmStandMenu is open and that a "Select * From Res_SetSoft" statement was issued. The class's header comment names the stand alongside the order form.

Stand coverage belongs in Review4.StandTests, so I remove the stand test from this class entirely and rewrite the header to say the stand is covered there. I prefer deleting it outright over keeping a duplicate. A second copy would have to be kept in step, and it would run the same idle hook, file copy and StrSoftName swap a second time. Before deleting, I still need to check that Review4.StandTests covers the same ground: the modal start screen dismissed from an Idle handler, the background-picture copy, and the Res_SetSoft statement check. If anything is missing there, I move it over rather than lose it.

Removing the test also removes its global-state changes from this class. The StrSoftName swap, the Idle handler and the file under Application.StartupPath no longer happen here, so this class's remaining tests stop sharing that setup. After the removal, some usings or helpers this file referenced may be unused, which I check. The remaining order-form tests, such as the one asserting grpPayk is visible, are left as they are.